The boxers tests do not cover buying a visual item, such as gloves, from the looks shop in the character equip screen. Until now the shop tests drove shop screens from hand-built objects rather than by taps in the menu scene. There should be a test that buys a look through the real screen and confirms the player is charged correctly and that the item ends up owned.

The equip screen already has a shop button that opens `visualShop`, which lists `ShopDressableItem` rows. The shop tests are being moved to tap through the menu scene's real screens. The training boost now lives in TrainingTests, and the shop file's summary points the visual item to BoxersTests, so that case needs a test here. I use the existing `OpenEquip` helper, which also gives the glove the boxer already wears. I tap `btnShop` and wait for a row whose product is present and is not that glove, because buying what is already worn would be a different path. Before tapping `btnBuy` I step one frame so the row has started.

After `product.Bought` flips, the test should check four things. The coins and gems drop by exactly `price.coins` and `price.gems`, since either may be zero. The player's inventory lists the item with a count of 0, which is probably how owned looks are recorded. `PlayerData.Instance.Credits` matches the player's balance. The item appears in `FilterVisual` for its category and weight class. The test also asserts that no exceptions were raised.